The grid printing code no longer builds. Every place that creates the print document, and the shared `PrintInit` helper that returns one, uses the bare name `Print`. That name now probably resolves to a namespace instead of the print document class, so the compiler rejects these declarations. As a result, printing of account tables, transaction tables and evaluations cannot be compiled or used. I want these print routines to refer to the print document class unambiguously again, with no change to what they print or how they lay it out.

Several print routines in this file start the same way. They write `Print pr = new Print();` next to `Table tb = new Table();`, then fill in block headers and columns. `PrintInit` declares `out Print p` and assigns `new Print()` after it picks a layout file. Layouts outside 1 to 7 fall back to "1", so the design file is always print1.xml to print7.xml in the BankOFolder's Print subfolder. The problem is name lookup. Inside `Mibelix.Banco.Grids`, the simple name `Print` probably finds a namespace called `Print` in an enclosing namespace before it reaches any class brought in by using directives. A namespace cannot serve as a type, so each declaration fails.

The smallest fix is to write the class as `Print.Print` wherever a type is meant: the five `pr` locals, the `PrintInit` out parameter, and the assignment inside it. A using alias at the top of the file would also work, but it adds a second name for the same class that readers must look up. Adding a using for the namespace does not help, because enclosing-namespace members still take priority over the imported type. Qualifying in place keeps each declaration readable and plainly states which type it uses. `Table` and `PrintDirector` stay unqualified, and I still need to confirm they resolve as before and are not in the moved namespace. Any caller of `PrintInit` that declares its own `Print` variable for the out argument needs the same qualification, and I should search the file and the project for those.

Behaviour should not change at all. The check is mainly that the project compiles. A test can also confirm that `PrintInit` with an out-of-range layout value still chooses print1.xml, and that one of the table print routines still produces the same document with the padded two-entry block header.